The PushButtonUseCase members used to pick the fixed tab in the push-button view registrations have new, shorter names: StandardUseCases becomes Standard and CallControls becomes Phone. The registrations still use the old names. They need to follow the rename so the module builds and each view opens on the same tab as before.

Two of the view registrations in this module set FixedTabSelectionForViewModel in their configuration lambda. They use PushButtonUseCase.StandardUseCases and PushButtonUseCase.CallControls. The enum members are being renamed to Standard and Phone, so these references stop compiling. The fix is a rename at each use site. The registration calls, region name and view types stay as they are. I probably shouldn't add aliases for the old names in the enum. That would leave two names for the same tab.

Other code is changing at the same time: the GraphSelector registrations now pass viewName, regionId and configure as named arguments. The PushButtons calls here don't use named arguments, so that change shouldn't affect them. I still need to search the solution for any other use of the old member names, including XAML, tests and anything that stores the enum as a string. If the enum is persisted by name, renaming its members could break reading saved values. A test should check that each registered view model ends up with the intended tab: Standard for the first registration and Phone for the second.